Several UI components carry state that nothing reads. GalleryScrollDataCellItem, for example, stores the GalleryItemData it is given and exposes it through a public property, yet the stored value is never used. This dead state clutters the classes and suggests an API that nothing relies on. Drop it so each component keeps only the state it actually uses.

Right now SetGalleryItem copies its argument into m_GalleryItemData before it picks a Renderer (m_PhotoRenderer, or the first one found on the object or its children) and applies the photo to its material. Apart from subclasses, which can read the protected field directly, the only way that field ever leaves the class is through the public GalleryItemData getter. If nothing reads the getter and no subclass reads the field, the field is write-only and can go. The same pattern shows up elsewhere: ActiveIndex on the tray and toggle button groups, and read-only flags such as IsPulsing and IsOpen. I'll remove the members and properties rather than mark them obsolete, because an obsolete stub would keep exactly the surface I'm trying to get rid of.

The real risk is a caller I haven't found. Before deleting anything I need to search the whole project, including subclasses that override SetGalleryItem and any serialized or reflective access. A subclass might read m_GalleryItemData directly. The texture assignment itself stays as it is. A test only needs to confirm that SetGalleryItem still applies the photo when given valid data and does nothing when the data is null, and the project needs to compile cleanly.